The daily backup folder is trimmed to a per-day limit. Which zips get deleted currently depends on the order the file system lists them, and off Windows that order is arbitrary, so recent backups can be lost. The oldest backups of the day should always be the ones removed.

Right now the pruning loop takes whatever order `oDiretorio.GetFiles()` returns. It deletes entries while `nJaApagados + nQuantidadePorDia <= nTotalArquivos`, so with 13 files and a limit of 10 the first three in that order go. On Windows that order has tended to look alphabetical. Elsewhere GetFiles makes no ordering promise, so "first three" can be any three, including the newest zip just written.

The files in a day folder are named by time of day (HHmmss). So an ordinal name sort puts them oldest first. I'll sort the array with `string.CompareOrdinal` on `Name` before counting and deleting. Ordinal avoids culture rules touching digits. I prefer the name over `LastWriteTime` or `CreationTime` because timestamps can tie or be altered by copies. The name is what records the backup moment. This assumes every file in the folder follows that naming, which probably holds but is worth a look.

A test should create more zips than the limit in shuffled order and check that exactly the newest `nQuantidadePorDia` remain.